Tests reach into the plugin's static fields by passing type and field names as strings to a helper on the test run. A rename breaks them only at runtime, and they are tied to internals. Tests should check observable behaviour instead, and the unpatching comment should read clearly.

Right now `Run.Static<T>` builds "REPOFixesPlus." plus a type name, looks it up in this run's plugin copy with `Plugin.GetType`, finds the field with `AccessTools.Field`, and casts `GetValue(null)`. If either name is wrong, the lookup probably comes back null and the test fails with a null reference or cast error rather than a clear assertion. That ties tests to private state that may legitimately change. I could harden the helper with typed lookups or better errors, but the real problem is that tests assert on internals. So I am removing the helper. The tests that call it need to move to what a run exposes: `Logged` against the captured log, or world state after `Game`. I still need to find every caller, and each rewritten test must still fail when the fix it covers is missing.

In `Prepare`, unpatching stays the same. It creates a `Harmony("tests")` and unpatches every patched method with owner "*", so patches from any run's plugin copy go away. The existing comment about module ids and stored patch methods is hard to follow, so I am shortening it to state the point: unpatching by owner catches whichever copy made the patch.